The chat code has small readability snags. AddChatEntry keeps one-use index locals that add nothing. The word-to-smiley loop in the other chat file names its loop variable "entry", which is easy to confuse with actual chat entries. The wanted outcome is clearer code that behaves exactly as before.

AddChatEntry stores 0 in a local `index` only to pass it to `_entries.Insert`. The trim loop does the same with `removeIndex` before calling `RemoveAt`. Neither local is reused, so I'll pass the expressions inline. Inserting at 0 still keeps the newest entry first. The while loop still drops from the tail while `_entries.Count` exceeds `MessagesCountMaximum`. The interpreters still run between insert and trim, so they still see an entry that is about to be dropped. The existing comments describe exactly that, so they stay. Adding a helper or inlining into one statement would change nothing, so plain inlining is enough.

In the other chat file, the loop over `sentenceParts` uses `entryIndex` and `entry` for what are really words from splitting the text. In a chat namespace where ChatEntry exists, that misleads. I'll rename them to `wordIndex` and `word` everywhere they appear, including the dictionary lookup and the write-back. Behaviour is unchanged, so the existing tests should still pass as they are. What matters is newest-first ordering, trimming at the maximum, and single-word smiley scaling.